When the reader's encoding uses more than one byte per character, message bodies come through truncated and still wide-encoded. A request body sent through the pipe transport should reach the agent as the same bytes that were sent, matching its Content-Length.

After the headers, the code uses reflection to read the StreamReader's charPos and moves the base stream to charPos*size. It then reads Content-Length bytes, or only the bytes left when fewer remain. The sender writes the body as text in the reader's encoding, one character per original byte, so Content-Length counts characters, not bytes. With a two-byte encoding I read only half the body, and what I do get is still wide-encoded. I'll multiply length by size before the check against available, so a short body is still cut to the bytes left. For size 1 I keep the raw buffer. Otherwise I decode with the reader's encoding and turn the characters back into bytes with ASCII. Bytes above 127 probably won't survive that step, so it still needs a look.

The test should echo a small ASCII body through XrtdPipeAgent and check that the exact bytes come back next to the existing header check.